The menu hover handlers, and similar UI scripts, give their component variables misleading names. The exit button's text component is called `good`, for instance, so readers have to work out what each local refers to. Locals should be named for what they hold, with no change in behaviour.

In `click_exit`, both `OnMouseOver` and `OnMouseExit` find the object named "exit_text" and cast its `Text` component into a local called `good`. The first sets it to yellow on hover and the second sets it back to the dark red `new Color(0.24f, 0.10f, 0.10f)`. The name `good` says nothing about the value. It looks copied from some other script, and the same pattern repeats in sibling handlers such as `click_exit_level1`, `click_save` and `click_next_level`. I am renaming the local to `text` in both methods. The lookup, the cast and the colours stay exactly as they are.

I could cache the component in a field, or swap `GetComponent(typeof(Text))` for the generic form. Either would change behaviour or widen the edit, so I keep this a pure rename. The other scripts get the same treatment, with descriptive names such as `HealthBar` and `BossText` in `final_boss_walls`. A compile plus a manual hover check that the colours still toggle is enough. No new logic needs a test.